Calls to our singletons are written out in full everywhere, as in SingleMono<ShowInfo>.Instance or SingleMono<GameManager>.Instance. This is noisy, hard to read and easy to get wrong when copying. The redeem-code window, the mark window, the voice, money and launch scripts and the other callers should reach each singleton through its own class name instead. The game must behave exactly as it does now: the same messages, the same save-data access and the same floor unlocks.

CodeWindow reaches three singletons through the generic base: SingleMono<ShowInfo> for its messages, SingleMono<GameManager> for saveData, and SingleMono<GameHighest> for UnlockNextFloor. Every other caller does the same. MarkWindow, GamePay and VoiceSetting declare themselves as SingleMono<MarkWindow>, SingleMono<GamePay> and SingleMono<VoiceSetting>. That means Instance is a static member these classes inherit. C# lets an inherited static be named through the derived type, so GameManager.Instance resolves to the same property as SingleMono<GameManager>.Instance. The long form adds nothing but length.

I could add static shortcut properties or a helper class. Both add indirection for no gain, and a shortcut named Instance on a derived class would hide the base member. Using the class name directly changes nothing at runtime. The one thing to confirm is that ShowInfo, GameManager and GameHighest each derive from SingleMono of themselves. I expect they do, but a quick look is needed. If one of them does not, or declares its own static Instance, the short form would fail to compile or would bind to a different member.

This is a mechanical rewrite across the project, not just this window. The same substitution goes into MarkWindow, GamePay, AdsRewardUI, VoiceClipPlay, MoneyHere, AnalysisUI, Launch, VoiceSetting, MoneyUI and any remaining callers. A project-wide search for "SingleMono<" should then find only class declarations. CodeWindow's own flow and its message strings stay the same. The check is that the project compiles and the code window still behaves as before. It should show "兑换码错误" on a bad entry and "已使用同类型兑换码" on a repeat head. It should still grant the money and next-floor rewards. The money display and voice toggle should still react to save-data changes.